Running the non-SQL generator with no HAVING filter breaks: a null filterHaving is handed straight to the filter-field gathering, so the run fails before preparation. A run without a HAVING clause is a normal case and should just go ahead with no HAVING fields.

Right now the method builds champsFiltreHaving by calling FabriqueFormuleExecution.GetChampsFiltre(filtreHaving) and turning the result into a list. It does this before preparing the run, so the preparation reads the HAVING fields from the source together with the destination fields. Nothing checks filtreHaving for null first. Callers that have no HAVING clause probably pass null, for example the value-refresh path that is now built back into the kernel. For them the gathering most likely dereferences the null filter and throws. I don't want to change GetChampsFiltre itself, because other callers may rely on it getting a real filter.

The smallest fix is a guard at this call site. When filtreHaving is null, I use an empty list, so the later code gets the same type it already works with and needs no change. An empty but non-null filter group still goes through GetChampsFiltre as it does today. I still need to check whether the preparation or the HAVING evaluation further down also touches filtreHaving directly when it is null. A test should run the generator with a null HAVING filter and expect it to finish and return the rows that pass the WHERE filter. It should also confirm that a run with a non-null HAVING filter behaves as before.